The internal point helpers that polygon and polyline style annotations use for their Vertices entry have names of a single letter: p, q, r, s and t. Other internal helpers are named the same way, for example the indirect-object writer and some page and outline helpers. Nobody can tell from a call site which helper reads or writes page space, which reads or writes PDF space, and which converts points before a save. These helpers should have descriptive names so the code can be read and reviewed. Behaviour must stay exactly the same.

The annotation keeps Vertices in one of two coordinate spaces. A flag bit, c_flgTopLeftPoints, in m_PdfFlags records which one. The Points getter reads through p, which turns the stored points into page space when the flag is clear. The Points setter writes through q and sets the flag. GetVertices reads through r, which gives PDF space and converts when the flag is set. The PdfPoints setter writes through s and clears the flag. SaveVertexFlags calls t before a save, which writes page-space points in PDF space once the page is known. Each pair of helpers acts on the same dictionary entry, and the only difference between them is the space they use. With one-letter names, a call of q where s was meant looks correct and would slip past review.

I am renaming these helpers for what they do: GetPagePoints, SetPagePoints, GetPdfPoints, SetPdfPoints and ConvertPagePoints. I am not folding them into one routine that takes a space argument. Keeping separate methods keeps the signatures and the ref flag handling exactly as they are, so no behaviour can change. The doc comment on the page-space setter mentions t, so it has to point to the new name. The same clean-up covers other one-letter internals, such as the indirect-object writer, the Page factory, its inherited-box getters and the parent field, so every caller of those needs updating too. I still need to search the project for any remaining callers of the old names.

Nothing changes at runtime, so the compiler is the main check. The existing tests should keep passing after being updated to the new names, in particular the page test for inherited media box, crop box and rotation. A useful test would round-trip the vertices: set Points, read PdfPoints on a page with a rotation or offset box, and then confirm the flag handling across a save.